Ad-action analytics calls throughout the dialogs pass bare integers, both for the scene id and for the watched/not-watched flag. This makes it easy to send the wrong value, and readers cannot tell what 0 or 1 means without a comment. The calls should carry named, self-describing values, and the events each one sends should stay the same.

In this dialog, OnCloseBtnClickEvent and the single-claim handler both call CounterUtils.SendAdActionCounter with counterActionSceneId and 0. The double/ad button sends 1 just before ADShowUtils.Instance.ShowAD. A comment spells out that 0 means single or close and 1 means double. The scene id is already a field here, so only the second argument is a magic number. Elsewhere, literal ids like 7, 8, 17, 19 and 20 get the same treatment. I am giving CounterUtils a WatchedAdFlag with watched_ad_no and watched_ad_yes, and an ActionADSceneId for the scene ids. The fix is in the type the API takes, not in more comments, so the compiler catches misuse.

Each call must send exactly what it did before: watched_ad_no where 0 was, watched_ad_yes where 1 was. The flags should keep their underlying values, probably 0 and 1, so the server data does not shift. counterActionSceneId probably has to be typed as ActionADSceneId, or converted, and it is set by whoever opens the dialog, so those callers need a look. The other dialogs and the game scene get the same substitution. A test should check that each path still sends the same pair of ints.